Querying intra-line or intra-text spacer tags by a type only returns tags whose runtime type is exactly that type. Tags of derived types or implementing classes are silently dropped. Asking for a base type or an interface should return every tag assignable to it, so that tag hierarchies work as expected.

Both GetIntraLineSpacerTags<TTag> and the intra-text enumeration compare typeof(TTag) against the tag's GetType() with ==. An existing comment even states that subtypes are deliberately excluded. As a result, a caller asking for a base class or an interface such as IIntraLineSpacerTag itself gets nothing back, because no concrete tag's runtime type equals an interface type. The filter should test assignability instead. I'll use the is TTag pattern in both places and drop the outdated comment, so the two methods behave the same.

The intra-text path already checks for a null tag, and is TTag also rejects null. The intra-line path dereferences the tag with the null-forgiving operator, and a null tag now simply fails the test. The (TTag) cast after the check stays valid. Callers that relied on exact matching could now get extra tags, so any such call sites probably need a look. A test should register a derived tag and query both the base type and the exact type. Both queries should return it, and an unrelated tag type should still be excluded.